On the tablet main menu, opening INTEL expands its entries in place, but the vertical connector lines are drawn at the wrong lengths. The line under a collapsed item such as STATS spans rows it does not own. Each item's line should cover only its own expanded rows.

In MainMenuTree, the loop over menuItems advances displayIndex as it lays out rows, including any expanded children. At the end of each iteration, it sets the vertical line to displayIndex - i - 1. That treats the loop index i as if it were the row where the item started. This only holds while every earlier item takes exactly one row. Once INTEL expands, displayIndex runs ahead of i. Items after it, probably including STATS, then get a line that stretches over INTEL's children. Inactive items can skew the difference as well.

The fix is to record the value of displayIndex at the top of each iteration and subtract that value instead of i. The line length then depends only on rows the item itself added. I prefer this to adjusting i by some offset, because displayIndex is already the counter of rows. The FreshStarts test should skip the XBL prompt, wait for ButtonINTEL and tap it. It should then check that INTEL's verticalMultiplier is 6 and STATS's is 0.